The main window and its start page can't be exercised from the test suite. Under the test host the program looks for its shipped data and settings files next to the running executable, and they aren't there. Tests need those files found so the start page and its sub-pages can be opened and closed.

The test helper module already exposes Cartella, the base directory of the test assembly, where the program's shipped files end up, and it already creates scratch temp folders through nuovaCartella. The program itself, though, resolves its default project, default RTU file, empty Vuoto.mdb and MICRO_RTU_PC_CONFIGURATOR.ini via Application.StartupPath. Under a test runner that is the host's folder, not ours. So a test that shows frmDatastore probably fails while loading defaults.

I'd rather not touch how the program locates its files. The simplest fix is a helper that copies those four files from Cartella into Application.StartupPath, overwriting with True so repeated runs don't throw. A test calls it before showing the form. Copying into the host folder leaves files there, which is acceptable for a test host. The UI test should check that the form becomes mFrmMain, that the status text reads "Fermo", and that each of the three start buttons opens its page and btnEsci returns to the start page. That means ucReport.btnEsci has to become Friend.